Quote characters are lost from tag parameter values. A message line such as ミナ："やあ" と" 言った" ends up with its leading and trailing quotes stripped, because storing a value trims every quote from both ends. Values also have no way to contain a quote at all. A quote escaped as \" inside a parameter should come through as a plain quote in the stored value, while the delimiting quotes are still dropped. Dialogue that quotes speech must keep its quotes.

While scanning `kagTag.Token.Literal`, the parser skips an opening quote, switches on `isStringMode`, and stores the closing quote in `nextParameter`. When the value is added to `kagTag.Paramaters`, `Trim(new char[] { '"' })` removes that closing quote. Trim works on both ends and takes every quote it finds, so any quote that really belongs at the start or end of the value disappears as well. No escape exists either: a quote inside the value ends string mode. My plan is to let the scanner treat a backslash followed by a quote (after checking `i + 1` against the literal's length) as one literal unit. It goes into the buffer unchanged and does not touch `isStringMode`.

At store time I remove only one trailing quote, and only when no backslash comes before it. A regex with a negative lookbehind anchored at the end does this. Then every \" becomes a plain quote. Doing it in this order means a value whose last character is an escaped quote keeps that quote. Values are added to `Paramaters` in two places, once inside the loop and once after it for the final parameter, so both need the same expression. The test should use the message form whose value starts and ends with quotes and has a stray quote in the middle, and assert that the stored message keeps all of them. How message lines become tag literals with escapes probably needs a separate look.